The object library UI tests assign the dialog helper to a local named ui in several using statements, but never read that variable. The intent is only to scope the helper's lifetime, not to refer to it. These unused locals trigger compiler or analyzer warnings and suggest to readers that the helper instance is used somewhere. The helper's own reflection code also spells out the same non-public instance binding flags in two places. The goal is to tidy this up so the tests say what they mean, with no change in behaviour.

In the ObjectLib tests, every block that scripts modal dialogs uses "using (Ui ui = new Ui(...))" and then calls only static members such as Ui.Click and Ui.Messages. The local ui is never read in any of these blocks. The using statement exists only so that the helper is disposed once the click that opens the dialogs returns. Naming the variable adds nothing and makes analyzers flag an unused local.

C# lets a using statement take a bare expression. So "using (new Ui(...))" still disposes the helper at the end of the statement or block, and removing the declaration leaves lifetime and ordering unchanged. I considered keeping the name and discarding it, but the bare expression form is the idiomatic way to write "scope this resource". I will apply it to every such block in this file: the two Define-driven adds, the okThenCancel add, the double-OK delete block with braces, and the import with Ui.Pick plus a Yes box. I will recheck the rest of the file for any remaining "Ui ui =" forms.

In the Ui helper, Drawing declares a local const Hidden for NonPublic | Instance. The message-box answerer writes out the same flags inline to read msgbox_text. I will move Hidden up to a private const on the class and use it in both places. It is a compile-time constant, so nothing changes at runtime. A const is implicitly static, so it can be used from the static Drawing method and from the lambda returned by the message-box answerer. I need to check that no other member of the helper already uses the name Hidden.

This is a pure refactor, so no new test is needed. The existing assertions should still pass unchanged: the Single() item checks, the file-existence checks under Design\Entity, and the exact Ui.Messages contents such as the overwrite prompt and "At least one file is not assigned!". Those messages reach Ui.Messages through the msgbox_text field read, so they confirm that the shared flags still find it.